The "Expand" demo in kAlgebra2 writes its second example as "(x+2)^2", while its first example is a plain product, "(x+1)(x-1)". The worked example should show the square as an explicit product of two binomials, matching the first pair, so that expanding it reads the same way.

kAlgebra2 calls build_Demo with a title and then input/result pairs. Its first pair is "(x+1)(x-1)" → "x^2-1", a product of two binomials. The second pair uses the exponent form "(x+2)^2" → "x^2+4x+4". The maths is right, but the demo is about expanding products, and the squared form hides the two factors the learner is supposed to multiply out. Writing it as "(x+2)(x+2)" fixes that, and I leave the expected result "x^2+4x+4" as it is.

I considered rewording the title or turning the second example into a separate "square of a sum" demo. Changing only the one input string is the smallest fix and keeps the number of pairs and the argument order the same for build_Demo. kPythagorean and kAlgebra2 still use "^" in their results; that is intended notation and stays. A test should check that the kAlgebra2 output contains "(x+2)(x+2)" paired with "x^2+4x+4". Any stored expected output that still holds the old string probably needs updating too.